The record-layer and extension-parsing code in CloudStorage is cluttered with casts the compiler does not need. Examples are `(ByteReader) null` and `(byte[]) null` when clearing fields, `(byte) 23` and `(byte) 47` on constant record types and alert codes, `(short) 771`, and `(Array)` on arguments to Array.Copy. The noise makes the async state machines harder to read and review. The same tidy-up is being done in neighbouring files. I want these redundant casts gone, with record bytes, versions, alert codes and extension handling all behaving exactly as they do now.

The file holds several hand-written async state machines. One flushes a pending record: it takes the record from Owner.buy, clears the field, and writes it through jK. One fragments data and sends every chunk with record type 23. One builds a record header and forces version 771 when bvp is set. One emits a Finished message under type 22. One encrypts a record on the AEAD path or the block-cipher path. One parses extensions and raises alerts 47 and 50. Throughout, the code spells out casts the compiler would apply by itself: nulls cast to the field's own type, small integer literals cast to byte or short, byte arrays cast to Array, and mask operands cast to int.

There is no functional need here, only readability. Each cast either converts to the type the target already has or states a conversion C# performs implicitly. A constant int that fits the range converts implicitly to byte or short. byte[] converts to Array as a reference conversion. `short & ushort` and `byte & byte` both promote to int before the AND. Null assigned to a typed field needs no annotation. Removing the casts leaves the compiled meaning unchanged as long as overload resolution picks the same members.

That last condition is the risk I need to check before dropping anything. Owner.J, Owner.x and Owner.c take a literal as their first argument. If any of them has an overload taking int as well as byte, removing `(byte)` would quietly move the call to the int overload. The same concern applies to the bare null passed to bwb.yR and as the third argument of SetAeadInputs. If either method has more than one overload taking a reference type in that position, a plain null would bind to the most specific one, or, if none is most specific, be ambiguous and fail to compile. So it could pick a different method silently. I'll look at those signatures. If an overload exists, I keep the cast on that call only. I am not reaching for `default` or a named local, since the plain literal matches how the surrounding code already reads.

For the numeric edge cases, the mask in `ReadInt16() & ushort.MaxValue` must still produce the unsigned 16-bit extension type. The int promotion guarantees that, because ReadInt16's value is widened before the AND with 65535. `ReadUInt8() & byte.MaxValue` still yields an int in the range 0 to 255 for NameLength. The assignments of 771 to ProtocolVersion and 31 to Owner.buo are constants that fit in short, so they compile without the cast. The same holds for 23 assigned to ContentType as a byte. The padding write of literal 0 into a byte array element is likewise a constant conversion. In the Array.Copy call I will also drop the `this.` qualifier on Payload and PaddedPayload. That does not change which members are referenced.

Nothing else in this file has to change. The comments describing record types, the bvp override, and the order of nonce and additional data before Encrypt stay accurate as written. The other files being tidied follow the same approach, for example the alert and ChangeCipherSpec sends with types 21 and 20. Those still need their own overload checks, but they don't depend on this file.

For tests, the point is to confirm nothing moves. A round-trip that captures the bytes on the wire should still show type 23 on application-data fragments and type 22 on the Finished record. It should show version 771 when bvp is set, and the inner content type byte kept before the outer type is overwritten. Feeding the extension parser unsupported types should still produce alert 47 with the same messages. A mismatched supported-groups length should still produce alert 50. High-bit extension type values should come out unsigned, and an empty list should return 2 and set buo to 31.